Kind values such as the shared data-kind and transfer-kind constants get compared with == and != all over the model code. Today those operators check object identity, so two kinds with the same string compare unequal. Kind objects also cannot be passed where generic data-root objects are expected. Both need to work.

HySObjectKind overrides Equals and GetHashCode so that two instances compare by their kind string, m_csKind. It does not overload == or !=, though, so those operators fall back to reference comparison. New code compares model and data kinds against static readonly instances like HySDataKindDefine.WATER_VOLUME and McTranInfoDefine.D2_CELL_SERIAL, and it probably holds kinds that come from elsewhere. That code would get false results. Callers also need HySObjectKind to be a HySDataRoot. HySID is getting the same interface for the same purpose.

I will add operator == and != that delegate to Equals, so operator results stay consistent with the existing Equals and GetHashCode. Null needs care. If the left side is null, I return whether the right side is also null, which avoids a null dereference. If only the right side is null, the check goes through Equals, and I still need to confirm that Equals returns false for a null argument. Tests should cover: two distinct instances with the same string are ==, different strings are !=, null == null, and comparisons where either side is null.